The activity chart's loops that copy the sale, purchase, expense and amount-received summaries into chart series declare their loop variable without a type. Whether it compiles, and whether reading Key and Value is checked at build time or looked up late, depends on the project's inference and strictness settings. That makes the module fragile as the project moves toward stricter compile options. Each loop should state its element type so the chart code builds and behaves the same under any settings. Series contents, names, styles and crosshair behaviour must stay as they are now.

Each branch of the chart-building routine fills a DevExpress series the same way. When the data is not Nothing and has items, it loops with For Each over SaleData, PurchaseData, Expenses or Received and adds a SeriesPoint built from data.Key and a one-element Double array holding data.Value. There are eight such loops. Four sit in the branch that loads every series, and one sits in each of the "Sale", "Purchase", "Expense" and "Amount Received" cases. None of them gives data a type.

An untyped For Each variable gets its type from the collection only when Option Infer is on. With inference off, data is Object, and data.Key and data.Value turn into late-bound member lookups. Under Option Strict On that is a compile error. Under Option Strict Off it works, but it resolves through reflection on every point and only fails at run time if the element shape ever changes. Other forms in the project are being tidied at the same time, with fields renamed and unused ones dropped, so I expect compile settings to get stricter. This module should not depend on inference.

The fix is to declare data As KeyValuePair(Of Date, Double) in all eight loops. I could instead turn Option Infer On at the top of this file. That would hide the dependency rather than remove it, and it would behave differently from the rest of the project. Pulling the eight near-identical loops into a shared helper would also cut duplication. It is a larger change than this needs, though, and it would touch the Await Task.Run assignments around the loops. I am keeping the loop bodies, the Nothing-and-Any guards and the series setup exactly as they are.

The main risk is that the declared type has to match what the four fields really hold. The explicit type is right only if SaleData, PurchaseData, Expenses and Received are declared as a Dictionary(Of Date, Double) or some IEnumerable(Of KeyValuePair(Of Date, Double)). I still need to check those declarations, and the return types of GetSalesSummaries, GetPurchaseSummaries, GetTotalExpenses and GetReceivedAmounts. If any of them uses Decimal or DateTime offsets, strict compilation should flag the mismatch. Without strict settings, the loop would instead try to convert each element at run time and could throw. The empty case is already handled by the guard, so an empty list still adds a named, styled series with no points. Nothing there changes.

A test should load each chart type with a small known set of date and amount pairs. It should confirm that each series gets exactly that many points, that each point's argument equals the key date, and that its value equals the Double amount. It should also cover the case where a summary returns Nothing or an empty collection, checking that the series is still present and has zero points. Building the project with Option Strict On and Option Infer Off should also succeed for this module.